When an order is closed from the close-order list, only the one selected grid row disappears. If the order has several rows, the others stay listed even though the order is now closed. After a close, the list should show what opening the screen would show, with every row of that order gone.

Right now, after the UPDATE that sets cancel_vir=1 on planea_produccion for the order's folio, serie and tipodoc, I call dgvCerrarPedido.Rows.Remove on CurrentRow. Because the grid is bound, that takes one item out of bsDatos and nothing more. An order that spans several rows leaves its siblings behind, and the user can pick them again. Looking for and removing every matching row by hand would tie this code to the grid's column layout. It would also drift from whatever filter the load query applies.

What I want instead is to re-run the same load that runs when the form opens. I unbind the grid first by setting DataSource to Nothing, then start BackgroundWorker1. Unbinding matters because the worker then fills the data while the grid is no longer attached to it. I still need to check that the worker isn't already busy, since RunWorkerAsync throws if it is. I also need to check that its completion handler rebinds the grid. A test should close a multi-row order and confirm that no row of it remains.